Rectangle zooming in the XY view can leave an axis with its minimum above its maximum. When the zoom rectangle is dragged in certain directions, the non-origin-centred branch assigns the two zoomed values to the target minimum and maximum in a fixed order. The result is an inverted, unusable range. The zoom should always produce a correctly ordered range, whichever way the user drags.

In the rectangle-zoom handling, each axis converts the rectangle's two screen edges into values: dZoomedXVal1/dZoomedXVal2 for X, and dZoomedYVal1/dZoomedYVal2 for Y. When zooming is not around m_dZoomOrigin, the X branch sets targetMinimum to dZoomedXVal2 and targetMaximum to dZoomedXVal1, and the Y branch does it the other way round. That fixed order assumes a particular drag direction and probably a particular axis orientation. Drag the other way, or use a reversed axis, and targetMinimum ends up greater than targetMaximum.

The simplest robust fix is to stop relying on the order. I will assign the smaller value with Math.Min and the larger with Math.Max. I prefer this to trying to work out the drag direction or the axis reversal state, because the target range only needs correct ordering. I leave the origin-centred branches alone. They mirror one value around m_dZoomOrigin and are a separate concern. A test should drag the zoom rectangle in all four directions, on normal and reversed axes, and check that targetMinimum < targetMaximum and that both match the rectangle edges.